The hen's behaviour has three problems. When scared it always plays the first run animation and never the second. Once it is already running, the run choice should stay fixed for the rest of that flight. Its long idle only ever picks from the first two values and never reaches the third. When its feeder reference is lost, it keeps growing its food list and printing the count without ever fixing the missing entry. The hen should use all of its run and idle variants and find its feeder again cleanly.

The root of two of these bugs is that Unity's integer Random.Range excludes its upper bound. In scareMove, Random.Range(1, 2) can only return 1, so "Run1" is always set and "Run2" never is. In Update, longIdle = Random.Range(1, 3) gives only 1 or 2, so the third long-idle value, which is probably an animation variant, is never chosen. I'm raising the upper bounds to 3 and 4 so the ranges cover 1–2 and 1–3. There is a second issue in scareMove: Update calls it every frame while scared. Once the coin flip works, re-rolling every frame could set both bools true over time, or flicker between them. So I only choose a run variant when neither "Run1" nor "Run2" is already set. That keeps one choice per scare. I'm leaving the existing resetting of those bools wherever it already happens.

In FindFood, when FoodsPlace[0] is null the code appends the result of FindWithTag("weishiqi") with Add. The null slot at index 0 is never replaced, so the same branch fires on every call. The list keeps growing and the count keeps printing. Assigning to FoodsPlace[0] instead fixes the slot in place. If FindWithTag also returns null, index 0 simply stays null and the following null check skips the loop, the same as now. The print stays for now as a debug aid.

To test this, I'd check that a scared hen ends up with exactly one of the run bools set, and that both variants appear over several scares. Long idle should reach all three values. A hen whose feeder reference is lost should keep a list of the same size that points at the tagged object.